The owner statement document fails to build: its line mapping still uses the old column names (Designation, FeePercent, Fee, Paid). The statement line now calls these columns property, nature argument, fees and payout. Owner statements must render again, with each ledger line filling the right column.

The Line mapper in the owner statement document service builds an OwnerStatementLine from an OwnerLedgerLineDto using named arguments: Designation for the listing name, FeePercent for the fee rate, and Fee and Paid for the two debit cells. The statement line record has probably been renamed elsewhere to Property, NatureArgument, Fees and Payout. With named arguments, the old names no longer bind. I rename the arguments at the call site and leave the values alone. Keeping old aliases on the record would only hide the rename.

The logic stays the same. The fee percentage is still formatted "0.##" and only for Fee lines, otherwise null. Cell still puts each amount in one column by kind. NatureArgument is more generic than FeePercent, so the template that renders the nature text probably needs a look to make sure it reads the argument under its new name. A test should build a collected line, a fee line and a payout line, and check that each fills only its own column. It should also check that the fee rate appears only on the fee line.